Saving an invoice can leave the stock figures wrong. The quantities booked at the last load or save are taken off QtySold before the save's transaction begins, so if the save then fails, QtySold stays reduced and the remembered quantities are lost. Other errors during save are also swallowed without any message. Cancelling an invoice moves quantities from QtySold to QtyReturned using whatever is in the grid, including unsaved edits, not what was actually booked. Saving and cancelling should change stock only by what was really recorded, and failures should be reported.

In Updatebutton_Click I open the connection and first loop over ProductsName and ProductQty. For each entry I call AddQtySold with a null transaction and a negated quantity. Then I clear both lists, and only after that call BeginTransaction for the header update, the lines, new items and the new QtySold. So the reversal of the old booking is committed on its own. If anything inside the try fails and the transaction rolls back, the invoice in the database still holds its old lines, but QtySold has already lost those quantities. The in-memory record of what was booked is also gone. If the user then closes the form, stock is off for good. If they retry, nothing is subtracted a second time, because the lists are empty, so the damage simply stays.

The fix is to move the reversal loop inside the try, after trans1 is opened, and pass trans1 to AddQtySold in place of null. A failure then undoes the reversal together with everything else. AddQtySold already takes a transaction argument, since it is called with null today. I still need to check that it attaches that transaction to every command it builds; with OleDb, a command without the open transaction fails. Clearing the lists moves to just after trans1.Commit(), right before they are refilled from the grid rows. After a rollback the lists still describe what the database holds, so a retry subtracts the right amounts. I could instead snapshot the lists and restore them in the catch. That spreads the bookkeeping over two places, though, and leaves the non-transactional write in place, so I prefer the transactional move.

The catch around the save shows a message only for the blank item name, price or quantity case and stays silent otherwise. A rolled-back save with no message looks like success to the user. I add an else branch that shows the exception's message.

CancelDocbutton_Click has the same mismatch in another form. The summary says each line's quantity moves from QtySold to QtyReturned, but the loop reads InvoiceDataGridView rows. If the user edits quantities or adds rows and cancels without saving, the grid values are not what was booked. Then QtySold is decremented by amounts it never gained, and unsaved rows may name items that were never counted. ProductsName and ProductQty hold exactly what was booked at the last load or save, so iterating those is correct. I keep the Trim and the per-item lookup of QtySold and QtyReturned. I also adjust both summaries so they say the reversal happens inside the transaction and that cancel uses the saved lines.

For edge cases: a new invoice whose lists are empty simply skips the reversal loop inside the transaction. A grid with only the new-row placeholder is already bounded by Rows.Count - 1 when refilling. I should also look at whatever else reads these lists, such as the load path that fills them and any delete path, to confirm they stay in step after a failed save.

A test should force the header update to fail after a successful load. It then checks that QtySold for each item is unchanged, that the lists still hold the loaded quantities, and that an error message appears. A second test edits a line's quantity in the grid, cancels without saving, and checks that QtySold and QtyReturned move by the originally saved amount.